The barcode pattern table encodes some Code 39 symbols wrongly. The start/stop "*", "/" and "+" do not match the standard, and "+" currently shares its pattern with "$". Barcodes using these characters, or any barcode's start/stop markers, must be generated and read correctly.

The table pairs each character with a 12-module bar/space string and a value. Several entries are wrong. "$" and "+" both map to 100100100101, so a lookup by pattern cannot tell them apart. "/" is 100100110010, which ends in a space, unlike every other pattern nearby that ends in a bar. "*" is 101001101101, which does not match the start/stop pattern I expect for Code 39. Because "*" wraps every symbol, that error probably breaks every barcode, not only ones containing "*".

I am replacing the strings with the standard values: 100101101101 for "*", 100100101001 for "/" and 100101001001 for "+". "$" and "%" already look right, and the values 0, 40 and 41 stay the same. I only change the pattern data, so lookup and check-digit code can stay as they are, though anything that hard-codes the old start/stop string still needs a look. Tests should check that every pattern in the table is unique. They should also encode and decode "*", "$", "/" and "+" against the known Code 39 strings.